Some of the network automated tests are unreliable. Two test definitions point at method names that don't match the provider's Test-prefixed naming, so those steps probably never run properly. Worse, the delete-network and delete-network-interface tests don't check that they found their target. If the named network, or the interface with the given MAC address, isn't in the list, the test goes on and removes whatever happens to be selected, or the last item in the list. A missing target should make the test fail with a clear message and delete nothing.

Each test in the definitions table names a test-provider method as a string. The methods in this provider follow the Test-prefix convention, as the neighbouring entries like TestLaunchNewNetworkWizard show. Two entries break it. "CancelNewNetworkWizard" points at "TestCancelNetworkWizard", and "SelectVMNetworkTab" points at plain "SelectVMNetworkTab". Those names are probably resolved by name at run time, so I expect they fail or call the wrong thing. I'll point them at "TestCancelNewNetworkWizard" and "TestSelectVMNetworkTab". I still need to confirm those methods exist under exactly those names.

The delete-network test records the list count and then walks TheHeaderListBox.Items looking for an entry whose name_label equals targetNetwork. When it finds one, it sets SelectedIndex and breaks. If nothing matches, it just falls out of the loop and calls DoClick on RemoveNetworkButton_Click anyway. Whatever was selected before, from an earlier step or the panel's default, gets removed. That is a destructive false positive: the test can pass while deleting the wrong network. I'll track a found flag in the loop. If it is still false afterwards, I'll call AutomatedTests.Fail with the target name and return before any click.

The interface-deletion path has the same flaw in a different form. index starts at Items.Count - 1, so the default with no arguments is the last entry. When a macAddress is supplied, the search only overwrites index on a match. A miss therefore silently targets the last interface. I could add a flag here too, but resetting index to -1 at the start of the MAC branch is simpler. A negative index then means not found, and I fail with the MAC address in the message and return. The no-argument default and the indexStr branch keep their current behaviour. Only the MAC branch changes its meaning on a miss.

Returning right after Fail matters. Without it, execution would carry on into the click or the deletion, which is the very thing I'm preventing. The import test in the VM-operations provider gets the same Fail-then-return fix. The panel's remove-button logic is being adjusted alongside this so the buttons reflect the selection. That doesn't change what these tests need to guard against.

A test should pin down three things. First, running the delete-network test with a name that isn't present reports the "Could not find network" failure and leaves the list count unchanged. Second, the interface deletion with an unknown MAC reports its failure and removes nothing. Third, a matching name or MAC still selects and deletes exactly that entry. It is also worth checking that the two corrected definitions now resolve to real methods, so the Cancel and SelectVMNetworkTab steps actually execute.